Domain initialization is exposed only through a concrete service that reaches into many rule namespaces and a UI entity library. Callers cannot depend on a stable contract, and what each initialization step takes is loosely defined. We want a clear service contract with plain descriptions of each step's inputs, and the service's internals decoupled from those rule namespaces, without changing behaviour.

This initialization file, in namespace Lanlavik.PV.Core.Initialization, imports Rules.Domain, Rules.Initialization, Rules.Right, several Rules.Supply.Phyto sub-namespaces, Rules.Third, Rules.Third.Trader and Charte.Component.Entities. The broader Lanlavik.PV.Core.Rules import stays. I am introducing IInitializationService and IInitializationLongService, plus input objects in Lanlavik.PV.Common.Initialization such as CompanyInitializationInfo, RoleInitializationInfo, HarvestYearInitializationInfo and SynchronizationInitializationInfo. Several of the service methods then take these descriptions instead of loose arguments. With the rule-specific work probably moved behind that contract in the other files, this file should no longer need those narrower namespaces, so I drop the imports.

The risk is that some type here still resolves only through one of those namespaces, or that a name becomes ambiguous. So I need a full build, not just a look at this file. Whether the Charte entity dependency is truly unused still needs a check. A test should show that each contract method gives the same results as before for the same inputs, for example that roles fall back to the administrator role for ThirdId when no roles are given.